The crafting items tab mediator imports namespaces it does not use, such as sectors, UI screens, factions, shop and commanders. Some of these are probably not resolvable, which blocks compilation. Only the namespaces the mediator actually needs should stay, so the file builds cleanly alongside the wider cleanup.

CraftItemsTabMediator imports Belvevik.Kotr.Model.Sectors, Belvevik.Kotr.UIScreens, Belvevik.Kotr.Model.Factions, Belvevik.Kotr.Shop, Belvevik.Kotr.Shop.Model and Belvevik.Kotr.Model.Commanders. The class body probably uses none of them. Several probably don't exist as namespaces in the project, so the file fails to compile. The sibling CraftItemsTab carries the same kind of dead imports, including Shop, UIScreens and Commanders. I'll drop those six usings from the mediator and keep the Mediators, Services, Model, Model.Items, StateManager client, Shared.UI, Utility and Server.Api imports.

I'm not adding stub namespaces to make the old usings resolve. That would only keep empty placeholders alive. The risk is that some type in the body actually comes from one of the removed namespaces. I still need to check that every identifier in the mediator resolves afterward. The test is a clean compile of this file and the files changed with it, with no behaviour change in the mediator.